On a flown array, a top-box angle typed into tbSA1 or into tbSA1A on the acoustic tab is clamped to ±180°. The step buttons and the 0.1° bar already stop at ±90°. Typed angles should stop at ±90° as well. After an angle is committed on the acoustic tab, the state should be refreshed so that a stale error such as "Invalid CG Location" does not stay behind.

For ClusterType 1, both angle-commit handlers clamp SA1new to ±180°. Values inside that range are rounded to 0.1 away from zero, and ground stacks go through SetGSang instead. The one-degree buttons and the bar steps stop at ±90°, so typed input is the only way to get past that limit. I'll change both clamps to ±90°, including the paired else-if branches, and update the doc comment so it says ±90. The rounding branch stays as it is. A typed 120 should come out as 90. A typed -120 on the acoustic tab should leave sbSA1 at its end, which the test expects to be value 0.

The acoustic-tab path calls CalcBoxes, DataChanged and AcousticRestart but never Recalculate. As a result, ErrMessage from an earlier rejected angle, such as -90 giving "Invalid CG Location", probably survives a valid -25 typed there. I'll add Recalculate after DataChanged so the tab rebuilds the array state before acoustics restart. Tests should check the clamping on both tabs and that ErrMessage clears after a valid acoustic-tab angle. A separate test covers model 17 chosen on top through cbBoxArrA taking the Lo Frame rigging. That work probably lives in another file and still needs a look.